The project's global command set includes a Delete command that removes the selected sessions, and it is no longer wanted there. The command set should offer only adding a session. Adding a session should still select it and mark the project modified.

Today ProjectCommands builds two static DelegateCommands. One is AddSessionCommand. The other is DeleteCommand, whose CanExecute checks SelectedItems for any SessionDisplayItem still in Sessions. Because of it, RaiseCanExecuteChanged refreshes both commands, and ExecuteAddSessionCommand calls RaiseCanExecuteChanged after adding so Delete can re-evaluate. I am dropping DeleteCommand, its execute and can-execute handlers, and the System.Linq import that only they used. Once Delete is gone, the remaining command's CanExecute depends only on _projectStructure being non-null, not on sessions or selection. So the extra RaiseCanExecuteChanged call at the end of adding is unnecessary. RaiseCanExecuteChanged itself stays for callers that set up the project.

Anything that binds to or calls ProjectCommands.DeleteCommand, such as menus, keyboard bindings or views, probably exists and needs a look so it doesn't break. The test should now cover only adding. It should check that exactly one session appears with an "opc.tcp://localhost:" endpoint, that SelectedItems is exactly that session, and that ProjectIsModified is true.